The private decimal field subtracted from an open bill's payable total, and from the first slot of the stored payment breakdown, is named HmR4Bemr3w. That name says nothing about what the field does, so the payment and order-saving code is hard to read and review. Give it a name that describes its role. Payment amounts and saved breakdown strings must not change.

Right now HmR4Bemr3w is a private decimal. It is subtracted from payableTotal when ConsumeBalance opens for an order that is being re-entered. It is also subtracted from discountMoney when amountSummary is built. The same happens in a sibling form, both from amount1 and in the all-zero breakdown written for a credit bill. The field's declaration has no initializer, so it starts at 0. Behaviour therefore can't change as long as every use refers to the same field. I'll call it payableDeduction and add a doc comment that says where it is subtracted and that it stays 0.

The rename has to cover the declaration and every use together: the re-entered-order path, the discountMoney summary, and the sibling form's uses and comment, whose example (100 minus 10 giving "90|0|0|0|0|0|0|0") must name the new field. A project-wide search should confirm no use of the old name is left. A test should pin down that the saved amountSummary strings and the amount passed to ConsumeBalance are the same as before.